The async archive and unarchive helpers no longer build against the LinqToDB version the project references, because the cancellation token is passed under a parameter name that `UpdateAsync` does not have. They should compile again and still honour the caller's cancellation token.

Each async helper sets `ArchivedAt` and then calls `dataContext.UpdateAsync(entity, cancellationToken: cancellationToken)`. When archiving, `ArchivedAt` is set to `DateTime.UtcNow` or `DateTime.Now` depending on `useUtc`; when unarchiving, it is set to null. The named argument only binds if LinqToDB's `UpdateAsync` calls its parameter `cancellationToken`. The overload in use probably calls it `token`, so the call no longer compiles.

I could pass the token positionally instead, but that risks binding it to an earlier optional parameter of the overload. So I will use the named form `token: cancellationToken`. Behaviour stays the same: the same timestamp logic runs and the row count is still returned. The same rename is needed elsewhere, including the active/inactive extensions, which currently pass the token positionally, and the `InsertWithIdentityAsync` and update-or-insert helpers, so those need the same fix. Tests should check that `ArchivedAt` is set or cleared and persisted, that the affected count comes back, and that an already-cancelled token cancels the update.